Players get no reminder when a chest they left waiting has been open, or ready, for a while. We want a local notification about opening a chest. Designers must be able to set, in the game settings asset, the minimum number of minutes before that notification can fire. Then the timing can be tuned without code changes, and players who will be away only briefly are not spammed.

SettingsSO already keeps tunable notification thresholds as serialized private fields with read-only properties. One example is _maxNbSkippersToTriggerSkipperStockNotification, exposed through MaxNbSkippersToTriggerSkipperStockNotification and defaulting to 0. There is nothing yet for a time-based chest notification. I add a parallel int field for the minimum number of minutes, with a matching getter named in the same style, and place both beside the skipper entry. Hard-coding the delay in the notification scheduler would be simpler. But every other tuning value lives in this ScriptableObject, and designers expect to edit it in the inspector.

The default is 0, like the skipper threshold. Existing asset instances will therefore deserialize to 0 until someone sets a value. The scheduling code probably needs to handle 0, either firing immediately or skipping the notification, and I still need to decide which. It should also treat negative values sensibly. The code that schedules the chest notification has to read this property and convert minutes to the platform's delay unit. A test should confirm that the notification is scheduled only when the remaining chest time meets the configured minimum, and that the boundary value is included.